The table scene's password prompt for private tables, and the "incorrect password" message that goes with it, are not handled by the scene setup. Their objects under commonUiRootPanel are not registered next to the key pad, wheel and player note panels, and they are not in the set of objects kept hidden until code shows them. The prompt and its error text can therefore be unavailable or show up when they should not. Both should be set up and start hidden, the same way in the live game view and in its prefab.

The Scenes class holds a table of object paths under the table's commonUiRootPanel. Each path is paired with the component type names it carries, and entries with an empty array stand for plain containers. Key pad, wheel and player note panels are listed that way. There is also a static hidden HashSet of objects the scenes keep inactive until code turns them on. For the table view it is built from relative paths that SelectMany expands under both "Kpoker/gameView/" and "Kpoker/gViewPrefab/". The private table password prompt (privatePopup) and its incorrectPasswordText appear in neither structure, so the setup does not account for them.

The fix follows the patterns already in the file. I add two entries to the commonUiRootPanel list, each with an empty component array, next to keyPadPanel, because the password prompt probably works closely with the key pad. Adding component names would claim more about their setup than I need here. I also add both relative paths to the table-view part of the hidden set, beside wheelPanel and playerNotePanel, so they are covered under gameView and gViewPrefab together. If I listed the full paths separately, one of the two would be easy to miss. I update the comment above the hidden set to mention the password prompt, and I note the prompt's purpose next to its entry, since the name privatePopup does not say that on its own.

One edge case needs care. incorrectPasswordText sits directly under commonUiRootPanel, not inside privatePopup, so hiding the popup does not hide the text. It needs its own hidden entry. It still needs checking whether these objects really are direct children of commonUiRootPanel in both the scene and the prefab. The SelectMany expansion assumes the two hierarchies match. I also need to confirm that the code showing the prompt activates both objects, and does not expect them to be active from the start.

A test should check that both objects exist under each of the two roots, and that each starts inactive under both. It should also check that the existing entries, such as keyPadPanel, wheelPanel and playerNotePanel, are unchanged. The key pad buttons from the Concat after the list, KeyPadBtn_* and OKBtn, should still resolve as before.